The label shown for a test set's type is still built from the old kinds (test, exam, assignment) and from shared Lang texts outside the data-access layer. Test sets are now single, group or course tests, so each needs its proper localized label from the data-access project's own resources.

The method switches on testSetType and maps TestSetType.Test, Exam and Assignment to Lang.Test, Lang.Exam and Lang.Assignment. Any value that no case matches leaves the local at string.Empty, and the method returns that. The kinds a test set can have are now Single, Group and Course, so these cases no longer fit. The data-access layer is also moving its user-facing texts into its own Properties.Resources, the same way the table descriptions come from the Entity_* resources. So I map Single, Group and Course to the resource entries TestSetType_Single, TestSetType_GroupTest and TestSetType_CourseTest. I keep the switch shape and the empty-string fallback unchanged.

The three resource entries have to exist in the resource file and its localized variants. Other code that still uses the old enum members or Lang probably needs a look too. A test should check that each of the three types returns its resource text and that an undefined value still returns an empty string.